The local holding the computed spot in the timer10 script's move-out and move-in methods is called pos1. That name says nothing useful, and sibling scripts use other names for the same thing. The local should get a clear, shared name so the placement code reads the same across scripts and is easier to maintain.

In timer10, the off-screen method sets postionX to -194 and postionY to -105. MoveIn picks postionX from Random.Range(-2.25f, 2.32f) and postionY from Random.Range(4f, -4.17f). Both build a Vector2 called pos1 and assign it to gameObject.transform.position. The name pos1 suggests there might be a pos2 somewhere, and there is none. Related scripts are also inconsistent: x8multi and x5multi use pos1 too, while BlockBehaviour calls the same vector offset, which is misleading because it is an absolute position, not a delta.

I'll rename the local to position in both methods. This is a pure rename, so behaviour doesn't change: the coordinates, the random ranges and the assignment target all stay as they are. The same rename belongs in x8multi, x5multi and BlockBehaviour so all of them share one name. I'm leaving the misspelled postionX and postionY fields alone, since they are fields and other code may use them. No new test is needed. A compile check is enough.